When I hover a unit whose inspection card can't be placed inside the arena area (for example near an edge), the inspection help widget vanishes for that frame, so the help flickers in and out as the pointer moves. The help should stay visible whether or not the hover card fits. The camera-follow code should also stop using a bare literal for the metres-to-pixels scale.

Right now, in the hover case, when `UiLayout.TryPlace` fails to find room for the card, the draw method does an early `return`. That skips the card, which is intended, but it also skips the `if (ShowHelp)` block after it, so the help widget disappears whenever a hovered unit is too close to the edge. A selected card never hits this because it is pinned top-right and always placed. The other `UnitInspection` file has the same early return, and its comment even describes the help being skipped. I'll fix both the same way and drop that clause from the comment. The cleanest fix is to jump straight to the help drawing with a `help:` label just before it. Nesting the whole card block under a success check would also work, but it would indent a long block and make the change harder to read. The card fields and widgets stay untouched on that path, so nothing drawn by the card leaks through.

While I'm in the follow logic, the zoom width and camera position both multiply by a literal 32. I'll use a named pixels-per-metre constant there. The comment's 38 m · 32 = 1216 px arithmetic still holds. A test should hover a unit placed so the card can't fit and check that the help is still drawn when `ShowHelp` is on and no card is drawn.